The two AssignQueue overloads in ComponentGlue, one for IAbstractServer and one for IAbstractClient, each store their result in a temporary variable and return it on the next line. This is noise. Tidy both so the wrappers are shorter and easier to read, with no change in what they return.

Both overloads turn the incoming object into a MarshalByRefObject with `as`. They then call the general AssignQueue with the service type, that object, the queue and the name. The result is cast back with `as` to IAbstractServer or IAbstractClient, put in a local `rv`, and returned. The local serves no purpose. Nothing inspects or changes it before the return. I can return the cast expression directly and the meaning stays exactly the same.

I am keeping the `as` casts, not switching to direct casts. A direct cast would throw where the current code returns null, and that would change what callers see. The null cases stay as they are: a non-MarshalByRefObject input and a non-matching result still give null. This is a pure cleanup, so callers need nothing new. Any existing test of the two overloads should still pass.